In trigger mode, the first graph is supposed to show data from the trigger receive port once the configured trigger time has passed. The memory-display setting only reaches the graph on the seneb memory read-back path, so trigger-mode drawing probably never gets it and port 0 can stay blank or draw wrong. Trigger-mode recordings should draw correctly after the trigger time.

Right now the memory-display mode reaches a seneb graph only in the `case 1` branch of the command-mode switch, just before `fncDrawSeneb`. The common per-port routine sets battery, the display lines and invalidates, but it never tells `m_arrGraphSene[iCnt]` about `m_flgMemDisp`. So any path that draws a seneb graph without going through that memory read-back branch leaves the graph with whatever mode it had before. Trigger mode is probably one of those paths: port 0 is bound to the receive port, and points should appear once the trigger time passes.

I will move the `SetMemDspMode(m_flgMemDisp)` call out of the `case 1` branch and into the shared routine, next to `SetDspLine`, before `Invalidate`. Then every draw gets the current mode, and the memory read-back path still gets it too. The alternative is to add another call inside the trigger-timing code, but that scatters the setting. I also want a test. It should configure trigger mode with send and receive ports, a trigger address and a one-second trigger time, then run. It should assert that port 0's port name is the receive port and that no points exist before the trigger time. After waiting it should tick `timer_drawTrgTiming_Tick` again and expect at least 50 points in `arrPointX`.